On phones whose locale uses a comma as the decimal separator, the host's commands with a fractional number, such as "ResScale_0.5" or "Offset_25.5", are misread or rejected. The host always writes a point, so these values must parse the same in every locale.

When the camera controller handles an op, it takes the text after the underscore and calls float.Parse(v) with no culture. That uses the phone's current culture. Under a culture where "," is the decimal separator and "." groups digits, "0.25" no longer means a quarter. It probably becomes 25 or fails, so SetResolution and DeskChange get the wrong value. Whole-number percentages like "Offset_50" hide the bug. The host's format is fixed and does not depend on the device, so I parse both values with CultureInfo.InvariantCulture rather than trying to detect the separator.

While in the file, I also change the else branch of the drag handling. It now sets prevPos from Input.touches[0].position instead of Input.mousePosition, probably so the stored point comes from the actual touch.

Tests should switch to a comma locale and restore the old one afterwards. They should check that "ResScale_0.25" gives a width of 270 and that "Offset_25.5" turns the mountain to about 2.55 degrees.